The property on the XPort device that holds the device's current IP address is named DHCP. It has nothing to do with DHCP, and that misleads anyone reading the connection, routing or ARP code. Rename it to match what it stores, the XPort's IP address, everywhere it is used.

In this file, the connection check and the configuration read take the device address from entry.xportdevice.DHCP and data.Xportdevice.DHCP. They use it to compare against the local adapter's IpAdresse and to build the IPEndPoint on port 30718. The value is set from the discovered IP in the device constructor. After a config write, it is overwritten with the newly written XPortIPAddress when byte 0, 1 or 3 is non-zero. The grid also shows it in the dgcXportIPAdr column. So it is purely the device address, and "DHCP" suggests a mode flag or server instead.

The fix is a plain rename of the field and property to xportIPAdr/XportIPAdr, with no change in behaviour. Keeping a DHCP alias would leave the confusion in place. Every reader and writer has to change along with it: the user control's grid fill, route/unroute and ARP delete code, the assign-IP handler, the config setup and write code, and the tests that set or match on it. Comments that mention DHCP need updating too. The existing tests should still pass, covering the reachable-cell colouring and the address lookup by loopback address.